The equipment unlock condition for items obtained by buying them has an unclear placeholder name in the EquipUnlockCond enum. This makes the free-unlock checks hard to read and easy to misuse. It should get a descriptive name, and unlock behaviour must stay exactly the same.

Right now EquipDataManager treats EquipUnlockCond.Cond0 as the purchase-only case. IsFreeUnlock returns true for any condition other than Cond0. IsFreeTargetUnlock also excludes miniGame. A later check returns false early when an item's condition is Cond0. Nothing in the name says "bought", so anyone reading these branches has to guess. I'm renaming the member to `sale` so the intent is visible at each comparison. I'm not adding a second alias, because keeping two names for one value invites drift.

The enum definition changes alongside this, and every other reference needs the same update. That probably includes UI or shop code. The numeric value must not shift, because config tables or saves may store it as an integer. If any data is parsed by the member name, that text needs a look too. A test should pin down that for each unlock condition, IsFreeUnlock and IsFreeTargetUnlock give the same results as before, with `sale` and miniGame still excluded where they were.